Saving a new control project fails with an exception when the signed-in user does not have exactly one active job assignment, either none or more than one. The save should go through for these users and redirect like any other successful save.

Right now the POST action looks up the signed-in user's job assignments in userjobUW, filters them to rows where StstusEntesabJob is true, and takes jobsChartID with Single(). Single() throws when the sequence is empty or holds more than one element. So a user with no active assignment, or with two, gets an exception instead of a saved record and a redirect. The query itself is correct. Only the strictness of the last call is the problem. Switching to FirstOrDefault() keeps the same filter and lets both cases continue. With no active row, ChartID becomes 0. With several, it takes the first one returned. The order is not defined, and the lines I'm changing don't settle which chart should win, so that choice probably needs a look later.

I still need to check how ChartID is used further down the action, because a value of 0 might cause trouble when it is stored or used as a key. For the test, the existing form should be posted twice: once as the normal signed-in user, and once as a freshly signed-in user who has no job assignment. Both posts should come back as a redirect rather than an error.